The product display classes build their programmable key controls in four loops, one each for the left, right, bottom and top keys. In every loop the key identifier is held in a local called `cvbs`, a name that says nothing about what it holds. Someone reading the loop has to work out from the declaration that it is a key ID that feeds both the control and its press and release commands. The local should carry a name that says it is the key's identifier. The same name should be used in every product class that has these loops, so they read alike. Behaviour must not change.

Each of the four loops in this constructor runs i from 1 to 5. It computes a KEY_IDS value from a base key plus (i - 1): L1 for the left side, then R1, B1 and T1. It stores that value in a local named `cvbs` and passes it three times when constructing a ProgrammableButtonControl: once as the control's key, once to CMD_DSKDN_KeyDown, and once to CMD_DSKUP_KeyUp. The label "KEY L" + i (and the R, B and T equivalents), the two event subscriptions, and the Dock = DockStyle.None setting do not use the local at all.

The problem is only the name. It is unclear why it is `cvbs`; it does not describe a key identifier. The comments in the left loop already explain that one key id drives the control and both commands, and that the KEY_IDS values on each side are assumed to be consecutive. The variable name works against that explanation instead of supporting it. I'm renaming it to `keyId` because that says exactly what the value is: an identifier from the KEY_IDS enum for one physical key.

I considered removing the local and writing KEY_IDS.L1 + (i - 1) inline at each of the three call sites. That would repeat the arithmetic three times per loop. It would also lose the point the comment makes, that all three uses share one value. A shared helper for the four nearly identical loops would reduce duplication. But it would be a structural change that needs its own review, and this task is only about readability. Keeping the local and giving it a clear name is the smallest change that fixes the problem.

Each loop declares its local inside its own block, so renaming it in all four has no scoping effect. I still need to check that no field or other local in this class is already called `keyId` and would be shadowed or collide. The argument order and values passed to the constructor and to the two command helpers stay exactly the same, so the keys produced and the commands they send are unchanged.

Other product classes contain copies of these loops and need the same rename so they stay consistent. One of them passes CMD_DSKDN_KeyDown and CMD_DSKUP_KeyUp the same way this class does. Another builds the command strings as text, such as "L" + i + "D\r\n", and passes DEFAULT_CANID as well. In that class the local is used only as the control's key, but it should still get the same name, and its literal strings must stay exactly as they are. I should also search for any remaining `cvbs` in the other product classes, because a mix of old and new names would defeat the purpose.

Since the meaning does not change, a test should confirm the result rather than any new behaviour. After construction, each side should have five controls whose keys run from the side's first ID through the next four in order. Each control's down and up commands should equal what CMD_DSKDN_KeyDown and CMD_DSKUP_KeyUp return for that same key, and its label should match its side and index. If such a check already exists, it should pass unchanged both before and after the rename.